Setting a meter's start time on a Quasator energy device writes to the wrong place. Whichever meter is chosen, the time lands at one fixed start index, while duration and stop limit are placed per meter. The stop limit also reaches the device in the wrong byte order, so the stored kWh value is garbage. On top of that, the device classes no longer build against the reworked properties builder. I want start time, duration and limit to go to the right slot for the selected meter, limits to arrive in the byte order the device expects, and the Quasator device to compile again.

Right now the three write methods in EnergyDeviceBase (WriteTime, WriteDuration, WriteLimit) each compute the object index inline as 0x07 plus the meter's enum value. WriteDuration and WriteLimit already ask GetStartIndexForMeterStart for the Stop start index. WriteTime, though, passes a hard-coded 0x12 as the start index. So every meter's start time goes to index 0x12, and only one meter can ever get a correct start time. That is the main functional bug.

The fix for WriteTime is to ask GetStartIndexForMeterStart for the Start index, the same way the other two methods ask for the Stop one. While I'm in there, I don't want three copies of the object-index arithmetic. I'll route all three methods through one object-number helper for meter start/stop, so the mapping lives in one place. Before relying on it, I still need to confirm that the helper returns the same values as 0x07 plus the meter for every meter. If it doesn't, I'd be moving duration and limit writes too, and I'd break the parts that work today.

For WriteLimit, BitConverter.GetBytes on the scaled int gives host byte order, which on our targets is little-endian. The device wants the most significant byte first for this property, so I reverse the array before sending it. A check on BitConverter.IsLittleEndian would be more general. Still, everything else in this code path assumes a little-endian host, and a plain reverse keeps the intent readable. The limit is multiplied by 1000 and cast to int. Negative or very large limits still go through that cast unchanged, and I'm not adding range handling here.

The build breakage comes from the builder rework. Inside the lanleLor.Quasator.Devices namespace, the bare name PropertiesGenerator.IBuilder probably no longer resolves cleanly. I'll qualify it as Communication.PropertiesGenerator.IBuilder in the field and the constructor. QuasatorDevice passes the builder straight to the base constructor, so it needs the same qualification.

The result handlers need attention too. Their data parameter may no longer be a plain byte array. The meter value read checks data.Length, which I'll turn into a Count() check that still requires exactly four bytes. The state-configuration read passes OnStateConfigurationReceived directly as the handler, so I'll wrap it in a lambda that hands it data?.ToArray(). That way a null still arrives as null, and the method can keep its array-based signature. ValueReadEventArgs still receives data as it is. I should check that its constructor accepts whatever type the handler now delivers.

Tests should cover three things. First, WriteTime for each meter schedules a write whose start index equals GetStartIndexForMeterStart for that meter with StartOrStop.Start, and whose object index matches the duration and limit writes for the same meter. Second, WriteLimit with 1.5 sends the bytes 00 00 05 DC in that order. Third, a meter value reply of other than four bytes does not raise ValueRecevied, while one of exactly four bytes does.